Opening the full properties dialog for a cross-module association fails when the association's child entity no longer exists, for example when Stock.Item has been removed from its module. The dialog should still open and show the delete rules for the parent side. Users need this dialog to inspect and fix dangling associations, so it should not break on the very case they are trying to repair.

When AssociationForm builds the delete-behavior options, it decides whether to offer cascading deletion by checking whether the opposite side can itself be deleted. For the child side it asks base.Element.Parent. For the parent side it asks base.Element.ChildEntity.Capabilities?.CanBeDeleted. The null-conditional there only guards Capabilities. A CrossAssociation whose EntityIdentifier points at an entity that is gone has a null ChildEntity, so building the parent side's group dereferences null and the whole dialog fails.

I'll add a null-conditional on ChildEntity too. With the existing "== true" comparison, a missing child then counts as "cannot be deleted". Only keep and refuse-if-referenced are offered, which is the conservative choice when the target is unknown. I could skip the group or throw a friendlier error instead, but the parent's rules are still meaningful and editable, so the dialog should keep showing them. The child-side branch uses Parent, which probably is never null for a cross association, but that is worth a look. A test should create a Sales module with Customer and add a CrossAssociation to "Stock.Item" without creating Item. It should assert that ChildEntity is null, call CollectControls, and check that a group box captioned "On delete of 'Customer' object" appears.